Model classes in the vSphere bindings compare and hash their unknown JSON members by reference. Two objects deserialized separately from the same JSON, each carrying extra fields, are therefore unequal and usually hash differently. Equality and hashing should depend on the content of those extra members, so equal payloads compare equal everywhere.

Today Equals in this model checks Value, Key and Name, then the AdditionalProperties. Those checks are either a reference check or AdditionalProperties.Equals, which for an ExpandoObject-style bag is also reference identity. GetHashCode folds in AdditionalProperties.GetHashCode(), which is a reference hash as well. The result is that separately built instances holding the same unknown members never match. I could write a custom dictionary comparison over AdditionalProperties, but the class already keeps the raw extension data in _jsonExtensionData. JToken.DeepEquals compares that structurally, and JToken.EqualityComparer gives a hash that agrees with it. So I compare and hash _jsonExtensionData and leave the AdditionalProperties null guards as they are.

The stale comments that describe reference behaviour have to go, here and in the sibling models that get the same edit. A test should deserialize the same JSON with an unknown field twice. The two results should be Equal and have equal hash codes. It should also check that a different extra value makes them unequal. Cases where one side's extras are null still need a look.